The local variable holding the result of Application.GetResourceStream for the renderer icon mapping file is called "uri". It is a StreamResourceInfo, not a URI, which misleads readers. The variable should be renamed to describe what it is, with no change in behaviour.

In the constructor-side loading code, I build a pack Uri for RendererIconMapping.xml and pass it to Application.GetResourceStream. I store the resulting StreamResourceInfo in a variable named "uri", then hand uri.Stream to a new XmlTextReader with XmlResolver set to null. The name suggests the value is the Uri itself, which it isn't. That is confusing because an actual Uri object is created on the same line. Naming it "resource" matches what it holds: a resource wrapper whose Stream I read.

This is a pure rename of a local. Its only use is the XmlTextReader construction, so that reference changes too and nothing else does. The XmlResolver = null setting, the read loop and the try block stay as they are. Nothing outside this scope can refer to the variable, so no other code needs touching. No new test is needed beyond the existing behaviour still loading the mapping and falling back to the default TV icon the same way.